When production posts a consumption slip (type 25) or an in-production slip (type 26), the slip number counter for the material module is advanced outside the context the rows were saved through. This can leave the counter out of step with the saved slips, so the next slip may get a wrong or duplicate number. The counter should advance in the same database context and ERP system as the slip it numbers.

In the three places that create material slips here, the code calls erp.SaveChanges() and only then calls Erp.YeniKayitNumaraArtir(Erp.Modul.Malzeme, type, sirketKodu), with type 25 for the consumption slip and 26 for the two in-production slip paths. The comment says the counter moves only after every row is saved, but the call gets no context and no system. So the helper probably opens its own connection and resolves the ERP system itself. The counter update then runs outside the caller's erp context and may target a different system than authResult.ErpSistem.

The fix is to pass the existing erp context and authResult.ErpSistem at each of the three call sites. That keeps the increment on the same connection and system as the slip. I am not moving the call or adding a new numbering path. I still need to confirm that the YeniKayitNumaraArtir overload taking a context and system exists and updates NumaraSablonu through it. A test should seed NumaraSablonu rows for types 25 and 26 with No = 0, post a production entry, and check that the slip's number and the stored counter agree for each type.